When a string set is saved and read back, any translation containing a closing brace comes back truncated. For example, "{0} units" turns into "{0". Format-style translations need to survive the round trip whole, so that localized text with placeholders is not corrupted in persisted settings.

The converter reads the persisted form with extractPattern. The name is matched up to "=" and cannot contain "," or "=". The value is then matched lazily from "={" to the first "}". For "{0} units", that first "}" belongs to the placeholder, so the value stops at "{0" and the rest of the entry is lost or misread. The serialized format probably writes entries as name={value} separated by commas, which the test's round trip through ToString relies on.

I could escape braces when writing, but that changes the persisted format and existing saved data. Instead I keep the format and make the terminating "}" conditional. The closing brace counts only if it is followed by ", name={" or by optional whitespace to the end of the input. A value containing something like "}, x={" would still split, but that is rare. The summary comment needs updating. A test should round-trip two languages whose values both contain "{0}" and check each value comes back exactly.